Every test class in the suite carries its own private reflection helper for writing a non-public field on a game object, and the copies have drifted. In the racing tests the helper only looks at the object's own type, while others walk base classes, handle static fields, or throw a clear error when a field is missing. The racing tests should stop owning a copy and use the same field-setting behaviour as the rest of the suite, so a test that pokes a private field behaves the same whichever class it lives in.

Right now the racing tests define a private static SetField that takes the object's runtime type and calls GetField with instance, non-public and public binding flags. It never looks at base classes and never handles statics. If the field is missing, GetField returns null and the call fails with a bare null reference instead of naming the field. The drag race tests, the account and decal tests, the boot tests, the online tests and the protocol tests each have their own variant. Some walk the base-type chain. Some accept a Type to reach static fields. Some throw MissingFieldException. The drag race tests even keep a separate SetStatic.

I am folding these into one shared helper in the test game support class. Each test file except the protocol tests imports it with a using static, so call sites in the racing tests just say Set(...). The other route would be to fix the racing copy in place, but that leaves several near-identical copies to drift again. One helper that walks base types, handles statics and reports a missing field by name covers every existing caller. The racing call sites set doNotSpendBefore on the gas data, _raceRewardsData on RaceRewardsController and _pointsByDifficulty on StreetRacePoints. If those fields are declared on the concrete types, they resolve exactly as before. If any sits on a base class, the walk now finds it, where the old helper would have failed.

The racing file still imports System.Reflection. Other code there may still use it, so I keep that import. In the protocol tests the call is qualified with the class name rather than a using static. Existing tests are what pin this down. The gas test should still see 20 gas kept before the tutorial is won, and the rewards and street race point tests should behave the same. Any wrong field name should now fail with a named missing-field error.